The testing form's controls don't react. Clicking the job buttons (new job, programs, the start/stop button, close, data retrieval, graph position) does nothing. So do the scrollbars, the grid context menu, the delete menu items, the job queue combo and the ZedGraph right-click menus. The handler routines are still in the form, but nothing connects them to their controls' events. The form is unusable until every control fires its handler again. This includes cmdJob6, which should open the About dialog.

The form is a Partial Class spread over several files. Routines like cmdClose_Click, cmdJob1_Click through cmdJob4_Click, HScrollBar1_Scroll, cmbJobQueue_KeyDown and the SideGraph ContextMenuBuilder subs all have the right event signatures but no Handles clause. In VB that means they are plain private methods, and clicking or scrolling runs none of them. The controls are probably declared WithEvents in the designer part. That needs a look, because Handles won't compile against a field that isn't WithEvents.

I could attach them with AddHandler in the constructor or Load. But every routine is already named Control_Event, and the rest of the codebase reads as Handles-style. Putting Handles on each declaration keeps the wiring next to the code and avoids a long registration block that can drift out of sync. I'll apply that consistently across all the partial files: the button clicks in this file, the scroll and menu handlers, the cmbJobQueue handlers and the ZedGraph ContextMenuBuilder handlers. cmdJob6 has no routine at all, so I'll add a small handler that shows frmAbout modally.

One risk is double firing. If any of these are also hooked with AddHandler somewhere, or listed twice, a click would run twice. cmdClose or the delete prompts would then show two message boxes. I need to search for existing AddHandler calls before finishing. A manual check should click each button once and confirm exactly one reaction. It should also confirm that Shift+Delete in the queue combo still reaches PreviewKeyDown, even though KeyDown suppresses the key press.